When the special-quest insertion dialog appears right after the game boots, it shows whichever special quest is currently valid. It should show the guide quest instead, so that players entering from startup are pointed to guidance first. Later visits should keep showing the valid quest.

Today ShowSpecialQuest in DialogInsertionManager fires m_OnInsertionDialogBegins, fetches an SvQuestSpecial from SpecialQuestTrigger.GetValidQuestData(), wraps it in a SpecialQuestTrigger and waits until IsDone(). The quest is always the valid one, with no regard to how the player got here. The wanted behaviour depends on context: coming straight from boot should show the guide quest. SpecialQuestTrigger already exposes GetGuideQuestData(), so I only need to choose between the two sources. I do that by checking SceneManager.PrevScene.name against "boot". Adding a parameter to ShowSpecialQuest would be another option, but it would mean touching callers for a single branch.

Edge cases still need a look. PrevScene might be null on first entry, which would throw here. GetGuideQuestData might return null when no guide quest exists, and SpecialQuestTrigger may not accept that. The scene name also has to match exactly, case included. A test should check that a boot previous scene picks the guide quest and that any other previous scene keeps the valid quest.